The WEBWATCH2Lib interop assembly has no coclass-facing interface for the WebWatch2 control. Code cannot write `new WebWatch2()` and get the control through its dispatch interface. There is also no typed way to subscribe to the control's events: MotionOccurEvent, ConnectStatus, GetNewFrame, ShowBarText, MDLevel and the others. Applications that host the camera control need both. They need to create it, call its methods by the right DispIds, and attach or detach C# handlers for each event. Removing one handler must leave the others working, and removing the last one must release the connection point.

The namespace already declares the dispatch interface _DWebWatch2, the source interface _DWebWatch2Events, a delegate type for each event such as _DWebWatch2Events_AudioStateEventHandler, and the WebWatch2Class coclass. Nothing connects them. No interface carries CoClass(typeof(WebWatch2Class)), so the usual `new WebWatch2()` pattern fails. No ComEventInterface links the source interface to an event provider, so the delegates cannot be attached to anything.

I follow the standard interop shape. A WebWatch2 interface gets Guid B0D90A75-198E-4D2B-8B6E-F0820CD45DB8 and a CoClass attribute, and inherits both _DWebWatch2 and a new _DWebWatch2Events_Event. That event interface is hidden and not COM-visible. It carries ComEventInterface pointing at _DWebWatch2Events and _DWebWatch2Events_EventProvider, and declares one event per source method, each typed with the existing delegate. I considered exposing events only on WebWatch2Class. I prefer the interface route because callers usually hold the interface type, not the class.

Other pieces change with this. WebWatch2Class has to declare the same 21 extern events so that it really implements WebWatch2. The provider class, which is partial, needs explicit implementations that forward to its add_/remove_ methods. The event names have to match the source interface method names exactly, MDLevel and KeyBoardEvent included.

Tests should check four things. WebWatch2's CoClass is WebWatch2Class and the class is assignable to it. Every _DWebWatch2 method maps to a target with the same DispId. Each subscribed handler receives only its own event, with arguments intact, including the ref short in GetNewFrame. Unsubscribing one ConnectStatus handler leaves the other advised, and removing the last one releases the connection point.